The XML doc summary on `General.MaxMarks` is crammed onto two very long lines. It is hard to read in the editor and in side-by-side views. The comment should wrap to a sensible width, with its wording and meaning left exactly as they are.

The summary above `MaxMarks(DataColumnCollection columns, int courseId, int semesterId, int batch)` says it returns the max marks of the subject columns of an older-layout marks table, from column 2 on. It covers internal and external marks of the subject's type in the batch, with batch 0 meaning the semester's. It also gives the column name pattern `<ShortForm>_<SubjectId>[_<T/L>]`. Both lines run far past a normal width, which is the only problem. The method body and signature need no change.

I am reflowing the text over three lines. Every word stays, including the escaped `&lt;` and `&gt;` entities, so the generated documentation renders the same. I break only between words, never inside an entity or the column pattern, so the XML stays well-formed. Nothing else depends on this comment, and no test is needed beyond the build still succeeding without doc-comment warnings.